When I print the KIF (outgoing invoices register) from the general ledger and pick one VAT book, say the export book 1977, the printout should show only that book's invoices, not outgoing, internal or exempt invoices from other books. When the register covers all books, each invoice's amount also has to appear under the column for its kind: internal, export or other exempt, and none of these for ordinary outgoing invoices. Today these amounts are not reliably separated, so the register misstates the VAT breakdown. I want both behaviours to hold and to be covered by tests.

The GK3 test fixture writes a small GKStavke.xml with one tblGKMaster row: a "04 uvoz" entry on konto 4320 for partner D2, with 100 as input VAT base and 17 as VAT. That is enough for the KUF side. For the KIF it has nothing: no invoice on a customer account, nothing in the VAT books the KIF uses, and no GKM_PDVOSNOVICAIZLAZ column at all. The outgoing base is what the KIF reads, so nothing exercises the KIF print by book or the split of amounts into the internal, export and exempt columns.

The failing behaviour, as the task states it, is that printing from gkKIF with one book chosen in cboKnjigaPrint can still bring in other books' invoices, and the full report does not put each amount under its kind's column. The fix is probably in the KIF form's print path and in how GKKUFKIFReport fills its KUFKIF table. That still needs a look. Here I only pin the wanted behaviour down.

For the fixture I add the GKM_PDVOSNOVICAIZLAZ column and pad the existing import row with 0 so its column count still matches. Then I post four invoices for partner K1 on order 10-1, konto 2110, one per book. IF-1 goes in 1976, with 117 owed, 17 VAT and a base of 100. EX-1 goes in 1977, with 300 and no VAT. IN-1 goes in 1979, with 58.5 including 8.5 VAT on a base of 50. OS-1 goes in 1992, exempt, with 80. Each document number also serves as the description, so one string identifies the row both in the printed text and in the report's F02 field. Distinct amounts let me tell a misplaced value from a correct one.

The test has two halves. The first drives the real UI. It opens GKKUFKIFForm through Pokreni from the rpGK page and the gkKIF item, clicks btnPrintaj, and sets the date range to the current calendar year. That covers entries dated Today. It picks book 1977, clicks btnPrintPrint inside UJeziku, and reads the preview with TekstPregleda. The text must contain EX-1 and must contain neither IF-1 nor IN-1. That checks the book filter end to end. I could assert column values from the preview text too, but mapping printed numbers to columns is fragile. So the second half builds GKKUFKIFReport directly for "KIF" with "%" for all books. It reads RmIzvjestaji1's KUFKIF table, keyed by F02, and compares F06 through F09 as decimals.

The expected values follow the kinds. IF-1 has 117 in F06 and zeros elsewhere, since ordinary outgoing invoices take none of the special columns. EX-1 has 300 in both F06 and F08. IN-1 has 58.5 in F06 and F07, so the internal column carries the full amount, not the base. OS-1 has 80 in F06 and F09. Keying with ToDictionary also fails the test if an invoice appears twice, which guards against a join that duplicates rows across books. The report constructor's other arguments ("False", "", False, 0) are passed as the form would presumably pass them; I should confirm that.

Other GK3 tests read the same fixture, so the extra K1 rows on order 10-1 must not disturb them. The existing KUF-side test looks at D2's import entry, but I need to check it does not count all master rows. The report is disposed by its Using block, and the form is closed in Finally so a failed assertion does not leave it open.